The ShipStation plugin's date parameter parsing rejects dates sent as "MM/dd/yyyy HH:mm", which is the format ShipStation probably sends in its order export requests. Such requests fail today. The controller should accept this format too, so that exports work.

The helper tries to parse the trimmed value with DateTime.TryParseExact against a fixed list of ISO-like formats. It uses InvariantCulture with AssumeUniversal and AdjustToUniversal, and returns false when nothing matches. A value like "01/15/2024 14:30" matches none of those patterns, so the parse fails and the caller probably treats the date as invalid. The smallest fix is to add "MM/dd/yyyy HH:mm" to the existing array. I prefer that over switching to a loose DateTime.TryParse, because a loose parse could read day and month the wrong way round depending on culture. Under InvariantCulture the "/" in the format maps to "/", so the parse stays predictable.

The timezone flags still apply, so the value is treated as UTC. Whether ShipStation actually sends local time still needs a look. Tests should check that a valid "MM/dd/yyyy HH:mm" string is accepted. They should also check that the ISO formats still parse, and that a string carrying seconds in the slash form is still rejected.